Primate Pursuit has no end-to-end test. Nothing checks that the scribble game lifts the helicopter off, or that the tilt game then reaches the finish with the banana thrown and Mandy shown. Nothing checks that the reward is earned only when the player steers clear of obstacles. The Sea Chicken test has a related problem. Its idle-hint assertion carries a long ad-hoc diagnostic message, and it never checks that the second tutorial plays only once. I want both mini-games covered from start to the results request, so that regressions in their flow show up.

Today the Sea Chicken helper sends the camera transition's "aniComplete", sets the tilt, and runs 14 seconds with contacts. It then calls the optional idle check and runs 20 more seconds before it expects the finish. In the rescue test, the idle check asserts that hints2 is 1. When that fails, it dumps InactiveSignaler's Running and enabled state and every host log. That reads like something left over from chasing a failure, not a real assertion message. I'll reduce it to a plain Assert.Equal(1, hints2). I'll also raise the first run to 24 seconds, probably because the second hint needs more time to come due before it's checked.

A hint count of 1 doesn't show that the tutorial itself stayed quiet after that. So I'll also assert that exactly one log line ends with "ryder_19_9", the tutorial 2 voice. That catches the tutorial re-triggering, which the hint counter alone would miss.

For Primate Pursuit I'll build the scene in code, the same way the other mini-game tests here do. Game 1 uses a raycast-driven pather over a plane on layer 9, plus a scribble trigger with a two-second duration that the first game enables. It also has the helicopter, the propeller, the take-off particles and an InactiveSignaler listening for touch. Game 2 uses a camera rig with a Rigidbody, a ForceMove pushing forward, and PrimatePursuitTiltMove clamped to x between -4 and 4. It also needs a banana that flies toward the windshield, the splat clip, Mandy, a 2-unit-wide tree tagged Obstacle at z 100, a banana trigger at z 80, and the LevelManager finish at z 140. Finally, the controller needs both tutorials, both games and both geometry roots. Every field the scripts read has to be wired, or they will throw at Start, and the results assertion also checks that no exceptions were thrown.

The play helper goes like this. It waits 14 seconds and expects "skye_102_3", which is probably the idle prompt. Then it drags the finger in a circle of radius 1 around the origin for 90 frames and releases. At that point the scribble collider should be inactive. After 7 more seconds the helicopter should be above y 1.5. For game 2 it runs 13.5 seconds with contacts and expects "skye_104_10". Then it sets the tilt and runs 25 seconds. After that it expects several things: the finish was touched, the banana was destroyed (the Unity-null check), Mandy is active and the results scene was requested.

There is one edge case. The rig starts at x 0, directly in line with the tree. With no tilt it has to collide, and a tilt of -0.5 has to carry it clear before z 100. The clamp keeps it from drifting outside the finish box. The banana trigger has to be reached even on the obstacle path, so the game-over flow still runs. The first test also needs a frame before asserting the level setup for SkyeFlying and Skye.

The two facts pin down both outcomes. Steering at -0.5 avoids the tree and sets rewardEarnedState for SkyeFlying to true. Holding level hits the tree, and the reward stays null. I'll keep a small Played helper that matches log line endings, so the voice-over checks read cleanly.